When a time range is set by wall-clock time in the flow control config and the configuration is saved and reloaded, the range comes back wrong. It should come back as the same offset from the measurement start, so that a saved range selects the same data after reopening.

In the service that converts a loaded time range, a start whose mode is TimeMode.WallClockTime gets the root source's MeasurementStart added to its Time and is then marked RelativeTime. The end is converted the same way. A wall-clock value already contains the measurement start, though. Adding it again does not give an offset. It moves the range further into the future, as the comment's own example shows: 100 with a root start of 1000 becomes 1100. The fix is to subtract MeasurementStart in both branches, so that 1100 becomes 100. The comment should also be reworded to match.

The conditions that guard each branch stay as they are. When the root start or the value is missing, the original TimeObject is still kept. The test should load c.asc and wait for its metadata. It should then set RangeSpecifiedByWallclockTime with the start one second after MeasurementStart, reload, and assert that GetTimeRangeSelection().Start.Time equals one second in ticks.